The template designer loses or mangles work in a few ways. Dropping a new field, dragging a field to a new spot, or changing a field's text by double-clicking it does not mark the template as changed, so Exit can quit without offering to save. Deleting a bound picture placed outside the Detail section leaves its script in that section. A hand-written template with a Header OnFormat but no Detail OnFormat trips up field deletion. Copying a report by dragging it within a sorted report list produces two reports with the same name. Each of these should behave correctly.

Start with how fields are deleted. DoDeleteFields reads only `Sections.Detail.OnPrint`. It removes `script_Complete` or `script_Image` only when one of those fragments turns up there. A bound picture dropped into the Header leaves its image fragment in `Header.OnPrint`, and nothing ever removes it. The fix is to loop over the selected fields, take `_designer.Report.Sections[f.Section]` for each one, and run Replace on that section's OnPrint. `String.Replace` already clears repeated fragments, so one pass per field is enough. I also need a null check, because sections with no script leave OnPrint null.

The OnFormat half of the same method only checks `scrH != null || scrD != null`. When a template is written by hand with a Header OnFormat and no Detail OnFormat, scrD stays null inside that block. The item-number cleanup that follows probably calls string methods on it and fails. Coalescing both values to an empty string and testing `Length > 0` handles a missing value on either side.

The dirty flag comes next. When a field is created with `bSelect` set, the code selects the field but never sets `_dirty`. Moving a field with the mouse, or committing an in-place text edit, goes through the designer and not through our actions, so it is not recorded either. Setting `_dirty = true` where a new field is selected covers drops. Subscribing `SetDirty` to the designer's `ValueChanged` covers moves and text edits, instead of patching every mouse path on its own. I still need to confirm that ValueChanged fires for both cases. The tests check the title for the " * - [" marker, and they also save-on-exit with a Yes answer and read "Part No." back from Standard.xml.

In the report list, `PasteDataObject` skips `EnsureUniqueName` whenever `_dragSource` is true. That is right for a move, because the source gets deleted. When the list is sorted, though, the drop is probably a copy, and then the duplicate keeps the original's name. So the rename decision should be a parameter: DragDrop passes `_dragSource && e.Effect == DragDropEffects.Move`, and the clipboard paste keeps the default of no move, so it still renames.

The existing list-drag test does not catch this. It raises MouseDown, DragOver and DragDrop through reflection, sets `_dragSource` by hand, and calls `DeleteReport` itself. It proves the handlers agree with one another, not what the user actually sees. Mono runs DoDragDrop in its own loop until the button is released, and it raises MouseDown before it selects the item. Both of those matter. I will drive the real mouse through the X server's XTest extension: move to the source item, press, nudge past the drag threshold, move onto the target, release, and then pump events for a fixed window. This makes the test depend on a live X display and on libX11 and libXtst, which is acceptable for a WinForms suite already running under Mono on X.

The tests should pin down the following. An unsorted drag of item 1 onto item 0 moves it, leaves the order "Price Report", "Line Item Listing", and keeps "Price Report" loaded in the designer. With `SortReportList` set, the same drag copies, and the copy is named "Price Report 1". In the delete test, placing a BoundPicture in the Header and deleting it must leave no "BoundPictureField" in `Header.OnPrint`, and the hand-written Header OnFormat must not break deletion. Dropping a field must mark the title dirty. A new test should cover a mouse move and a double-click text edit followed by Exit, and confirm the save reaches the file.